When the settings page loads, it fills the UC cookie, Aliyun token and Xunlei token boxes with its own inline copy of the credential-display logic. The same logic already exists for keeping the login-page boxes in sync, so the two could drift apart. The settings-load path should reuse that single source of truth.

Right now the settings-load block, right after SyncSpeedTierRadios and inside a try/catch, writes UcCookieBox, AliyunTokenBox and XunleiTokenBox itself. For Aliyun it shows the refresh token first, otherwise "at:" plus the access token, otherwise empty. SyncCredentialBox already does the UC and Aliyun writes with the same expressions, and probably the Xunlei one too, since its other branches follow the same pattern. Two copies of that rule invite a mismatch. ApplySettings saves whatever text sits in the box back into settings, so a box that shows a different format than the sync path expects could overwrite good credentials.

I'll replace the three inline writes with calls to SyncCredentialBox for PanKind.Uc, Aliyun and Xunlei. I'll keep the surrounding try/catch. The helper also null-checks each box, which the inline code did not. The explanatory comment about refresh-token precedence moves into the helper, and its summary notes that settings load uses it now. A test should check that the Aliyun box shows the refresh token when one is set, shows "at:" plus the access token when only that is set, and is empty otherwise.